UnitLockException builds its message from a CoreMessage class it expects under the Command namespace. The unit-locked text should instead come from the shared CoreMessage resource that CADCore.GetString already reads, so lock errors show the same localized wording as the rest of CADCore and the project keeps building.

Both UnitLockException constructors, the one taking only the unit and the one that also takes an inner exception, call string.Format on Pelrenor.GARVAREN.CADCore.Command.CoreMessage.UnitLocked, passing activeUnit.UnitId and activeUnit.LockingTerminal. A typed CoreMessage class now lives directly in Pelrenor.GARVAREN.CADCore. Its ResourceManager is CADCore.Resources, the same resource CADCore.GetString reads. So the fix is to point both constructors at Pelrenor.GARVAREN.CADCore.CoreMessage.UnitLocked. I could call CADCore.GetString("UnitLocked") instead, but the typed property keeps the compile-time name and reads like the other generated accessors. The format arguments and the WARN logging in the two-argument constructor stay as they are.

I still need to confirm that the new class exposes UnitLocked, since the part I've read stops partway through the list. I also need to check that the resource entry still has placeholders {0} and {1}. Any other file that uses the Command-namespace CoreMessage probably needs the same change. A test should throw UnitLockException for a known unit and terminal and assert that the message contains both values, for both constructors.